The image viewer builds its picture from a byte array through a memory stream, and the displayed image stays tied to that stream. Once the stream is closed, drawing, resizing or saving the picture can fail. The image should keep working on its own after loading.

Right now the byte array is written into `ms`, and `System.Drawing.Image.FromStream(ms)` is used directly as the viewer's image, with a redundant `as` cast. GDI+ expects the source stream to stay open for the whole life of an image loaded this way. If `ms` is disposed after loading (probably by a using block or at the end of this method), later painting or saving can throw a generic GDI+ error or draw garbage. I could keep the stream alive as a field, but then the stream and the image have to be cleaned up together. I would rather copy the decoded image into a new `Bitmap` and dispose the temporary source at once, so the result owns its own pixels.

The width and height logic that sizes the view to the screen works the same on the copy, because the dimensions do not change. There are costs. The copy probably uses a 32bpp ARGB pixel format, and it keeps only the first frame of an animated or multi-page image, along with less of the original metadata. I still need to check that whatever disposes the image later also disposes this bitmap. A test should load from bytes, dispose the stream, and then draw or save the image without an exception, with its size unchanged.